When the boss takes damage, the amount reported to the global damage tally is forced to an unsigned number, while the boss's own HP is reduced by the signed value. If a hit ever yields a negative amount, the tally records a huge bogus number instead of matching what the boss lost. Damage reporting should use the same signed value that comes off the boss's HP, so the recorded total always agrees with the boss's HP loss.

In both damage paths, the extreme-torque tick and the regular hit, the code subtracts a signed int from _hp but passes a (uint) cast of that value to GameStates.Instance.DealDamage. For zero or positive damage the two agree. For a negative value the cast wraps to a value near uint's maximum, so the global tally jumps while _hp barely moves. extremeTorqueDamage is truncated from the float _extrmeTorqueProgress, and dmg comes from earlier hit logic, so I can't rule out a negative value in either spot. Since no other file is being edited, DealDamage probably already accepts an int, either directly or through an overload. I still need to confirm which overload now binds, so that the call doesn't just convert back to unsigned. I'll also drop the one-use dmgVar local.

I could clamp to zero before the cast instead, but then the tally would drift from what _hp loses. Passing the same signed value keeps the two in step. While I'm here I'll remove the (float) casts on Math.Sign in the two rotation updates: int times float promotes to float anyway, so _rotation gets the same result. A test should check that a negative damage value reaches DealDamage unchanged rather than wrapped, that positive hits still add the same amount, and that the rotation after a hit is unchanged.